Three faults in the main form need fixing. The channel error flag can only ever be switched on, because clearing it has no effect. One operation fails silently with no feedback. A database settings routine can leave the stored password out of step after it runs. All three should behave predictably.

The static ChannelError property has a setter that always writes true into _mainFormRef._channelError and ignores the incoming value. Any code trying to clear the flag by assigning false silently leaves it set, so the error state sticks for the whole session. The fix is to assign value, which matches how the getter reads the same field. In the block around line 420 there is a bare catch that swallows every exception, so a failure there leaves the user with nothing. I want to catch Exception and show ex.Message in a MessageBox. That is the minimal visible feedback, and it fits a WinForms form better than adding logging infrastructure.

In the routine near line 790, a local dbpwd exists, but DatabasePassword is not restored from it. I will assign DatabasePassword = dbpwd in the finally block, ahead of SetWaitCursor(false), so it runs on both the success path and the error path. What dbpwd holds at that point, and whether the try block deliberately changes DatabasePassword, still needs a look before relying on this. Tests should pin down three things: setting ChannelError to false really clears it, a thrown exception in that block reaches the user, and DatabasePassword ends equal to dbpwd even when the try body throws.